SNMPv3 passwords saved from the main settings screen come back wrong when they are read and decrypted. The key used to store them differs from the one used elsewhere for SNMPv3 passwords. They should be stored so they round-trip correctly and match the per-address SNMPv3 parameters.

Today the save handler encrypts both SNMPv3 passwords with Criptografia.Criptografar before writing USER-PASS and PASS-PRIVACY through configurador.setConfigSNMPv3. It passes "<ENCRYPTION_KEY>" as the key. The new per-address form, FRMParametrosSNMPv3, encrypts with "<CHAVE_CRIPTOGRAFIA>". Its comment says this is the same key getParametrosSNMPv3 reads with. The global path is therefore the odd one out. Values it writes are probably decrypted with the other key, so the password the engine gets does not match what was typed. I still need to check which key the reader of the global SNMPV3 section uses.

I will change this form to use the same key as the rest, instead of teaching the reader to try both keys. One key everywhere keeps things simple. Passwords already stored with the old key will not decrypt and will need to be entered again. The user login and the rule that leaves AUTH-ALGORITIMO and PROTOCOL-PRIVACY alone when nothing is checked stay as they are. A test should save both passwords through this path, read them back, and get the original plain text.